When a remote factory clone applies node diffs, system nodes change only its local location set, and the clone's node list is left untouched. As a result the clone's nodes drift out of sync with its locations. System node additions and removals should update both.

While iterating `proto.NodeDiffs`, a diff item marked `System` is turned into a node id with `UnitHelperUnsafe.ConvEntityId2NodeId`. When `Mode` is 0 that id is removed from `oldLocations`, and otherwise it is added. The comment says this is on purpose: the clone's node list is not touched. Anything that reads `o.Nodes` therefore never sees system nodes arrive or leave, while the location set does. I want both collections to follow the same diff, so I'll call `o.Nodes.Remove(diffItem)` or `o.Nodes.Add(diffItem)` in the matching branch and rewrite the comment to match.

The removal passes the diff item itself, not something looked up by id. That only works if `Remove` matches by value or by reference against what is already stored. This depends on the node type's equality and still needs checking. A test should apply an add diff and then a remove diff for a system node, and check that `o.Nodes` and `oldLocations` both end up consistent.